The runtime cache misbehaves under concurrent use: reads, clears and resets hit the shared dictionary with no coordination, so parallel requests can corrupt it or throw. Separately, the second cache's GetCache looks entries up by casting the document type to a number, which does not reliably find the matching entry. Lookups should be consistent under concurrency and always return the entry for the requested type.

In the first cache class, both GetCache overloads call Container.TryGetValue without any synchronisation, and Clear and ResetCache mutate the same dictionary the same way. A Dictionary is not safe for a read running alongside a write, so a Clear or Remove on one thread can break a TryGetValue on another. I will wrap each access in lock (Container), which keeps the fix local with no new lock object. The lock in the callback overload covers only the lookup. The callback runs outside it, and SetCache then stores the result. Two threads can therefore both miss and both build the value. I accept that so that a slow callback does not hold the lock. SetCache itself still needs a look to confirm it takes the same lock.

In the second class, GetCache uses (uint)doctype as the key. The entries there are probably not keyed by the doctype value, so that lookup misses. I will instead scan Container.Values and return the first entry whose CacheType equals doctype, and default(T) if none does. A test should cover concurrent GetCache, Clear and ResetCache on the first class, and check that the second class finds an entry by its CacheType.